The contract window misbehaves when the application runs on Mono. Opening it for a new contract, when there is no other contract to show, leaves the new row blank and without its defaults. Loading the product lines can make the grid fail. The contract total is not saved after the lines change. The lock state set when the window is first shown does not take effect. The window should behave on Mono as it does on .NET, so contracts can be created and saved there.

Today the Load handler fills KONTRACT and then fills KONTRACTPRODUCT by date straight away, before choosing the current contract. For a new contract it adds a row and calls MoveLast. It relies on CurrentChanged to fill in the defaults. On Mono, when the new row is the first one, CurrentChanged is not raised and the bound fields do not show the row. So I call kONTRACTBindingSource_CurrentChanged myself and then ResetBindings(false).

The product fill also has to move until after the contract is current. Mono's grid fails when the lines it shows shrink to none, and filling first and then switching contracts can cause exactly that. The receipt window in the other file needs its lines placed around Position more carefully, because that grid also adds a blank row when it grows from none. Here I only move the fill to the end, after both branches.

Two more Mono differences matter. First, a binding is written only when its field loses focus, not on EndEdit. After the lines are recalculated and Position is restored, I call WriteValue on sUMMANumericUpDown's binding so the total reaches the row. Second, Shown fires before any field has focus, while SelectChange does nothing without it. I focus dTDateTimePicker before calling SelectChange in WorkKontract_Shown.

A test should open the window for a new contract, with no contracts and again with some, and check that the defaults are set. It should add lines, save, and read the contract's SUMMA and lines back from the database. It should also open an existing contract and check that its lines load without error.